Several UI panels have input and toggle change listeners whose parameter is named only `arg0`. That makes the handlers harder to read than they need to be. I want the parameters renamed to say what they hold, with no change in behaviour. In the multiline text panel, the parameter should name the raw typed text.

In UI_MultilineTextPanel, OnTextChangeListener takes a string called `arg0`. If the string is non-empty and longer than mData.Limit, it truncates it to that limit and stores the result in `txt`; otherwise it copies the string as is. It then assigns `txt` back to InputField.text. The doc comment says this assignment fires the listener a second time, and that pass is a no-op because the text already fits. The name `arg0` tells a reader nothing, so I'll rename the parameter to `input`. I'm keeping the comparison, the Substring call and the write-back exactly as they are.

The same vague name shows up in the mobile verify and register panels and in the environment toggles. I'll rename those to `code`, `mobile` and `isOn` in the same pass so the listeners read the same way. No caller passes these by name, so nothing else should need to change. The rename adds no behaviour, so there is nothing new to test. I'll check that it compiles, and that typing past the limit still truncates and settles on the second pass.